In the Photo studio, the photo popup that opens after a screenshot has a close button, but tapping it does nothing. The popup stays on screen, and the player cannot get back to the studio to pick a background or take another shot. Tapping the close button should dismiss the popup, the same way the cover shoot popups' buttons now act on tap.

The scene builder creates the PhotoStudio_Photo_Prefab popup with its PhotoBG, Photo and Button_Close images and a Button_Save that carries a GameCommonIdButtonView. It then adds PhotoStudioPhotoPrefabView and assigns mCloseBtnImage. Nothing is listening on Button_Close, so a tap reaches no handler. The cover shoot builder now has an OnTap helper. It adds a TallenorUIButtonView and registers the given method as a persistent call, so the copy of the prefab calls the method on its own views. I'll use the same helper here and hook Button_Close to view.prefabViewDisAppear.

A persistent call needs the view to exist when I wire the button. So the AddComponent of PhotoStudioPhotoPrefabView has to move up to just after the popup is created, ahead of the close wiring. The save button stays on its id-based GameCommonIdButtonView and needs no change. The test should take a screenshot, save it, click mCloseBtnImage, and assert that no PhotoStudioPhotoPrefabView remains. It should then check that the album pick still works afterwards.